The system options form in the print service is hard to follow. Its shared change handler is named `checkBox1_CheckedChanged`, yet it is wired to many kinds of controls: check boxes, integer inputs, a combo box and several layout spinners. The array that records unsaved edits is named `updateSql`, but no SQL is involved; it only tracks which options changed so the form can warn about unsaved work on close. Both names should say what they actually do, with no change to behaviour. This is part of a wider naming cleanup across the project.

The options form hangs one handler off every editable control. `checkBox1_CheckedChanged` returns early while `isInit` is true. After that it switches on the sender's name to push the new value into the environment settings, then writes the control's name into slot 0 of a twelve-element string array. A second path, where the kitchen detail format is edited, stores the new format string in slot 1 and also in `kitchenDetailForm`. On save, the array is replaced with a fresh empty one. `isModified()` walks the array and reports a change if any entry is non-null and non-empty.

The trouble is only in the names. The handler is subscribed to `CheckedChanged` on checkBox2, 4, 6, 7 and 8, on cbCutOver and cbPrtEnName, to `ValueChanged` on textBox1, textBox8 and the kitchen, message, font, layout and header integer inputs, and to `SelectedIndexChanged` on comboBox1. Calling it a checkbox handler tied to a checkBox1 misleads anyone reading the designer code. The array name `updateSql` probably dates from when options lived in a database; now the options are serialised to JSON and written with `File.WriteAllText`. A reader would go looking for SQL that does not exist.

I'll rename the handler to `option_Changed` and the array to `modifiedOptions`. I'm keeping the existing scheme rather than redesigning it. The code itself hints at cleaner designs, such as a boolean dirty flag or a dictionary keyed by option name, since only slots 0 and 1 are ever written. That would change semantics, though, and `isModified()` depends on the array shape. The size stays at twelve, and the reset after a successful save keeps allocating a new array of that size. A pure rename keeps the work free of behaviour changes and easy to review alongside the other renames going into the same pass. Those include `PrinterTest_Load`, the `tbStateInterval_Leave` and `tbUnPrintInterval_Leave` handlers, and tidier local variable names elsewhere.

Every reference has to move together. That covers the field declaration, the assignment in the handler, the kitchen-format path, the reset in the save routine, the loop in `isModified()`, and every `+=` subscription in `InitializeComponent`. The designer section matters most. A missed subscription fails to compile, which is fine, but I also need to confirm nothing is wired by reflection or through a string name. I should check whether any other control, perhaps on a panel I haven't traced, still subscribes to the old handler name. I also need to be sure checkBox1 itself, if it exists, isn't expected to have a dedicated handler.

A few edge cases stay as they are. The `isInit` guard still blocks spurious edit marks while the form populates its controls. The handler's catch block keeps its current logging. The two paths still write to different slots, so editing the kitchen format alone still counts as a modification. Since these are event-handler names, the Windows Forms designer will keep regenerating the `+=` lines with the new name as long as the method exists under it.

For testing there is no logic to pin down beyond a clean build, so a manual or UI-level check is the real guard. Open the form and confirm `isModified()` is false right after load. Toggle one check box, change one integer input and change the combo box selection, and confirm each one triggers the unsaved-changes prompt on close. Edit the kitchen detail format and confirm it is both tracked and applied. Save, then confirm closing no longer prompts, which shows the array reset still works.